In SettleReplay, the match result for the Circuit LapTimeSource marker has the throwaway name `m2`. That hides what it holds and reads like a leftover from numbered matches. It should get a descriptive name so the parsing of the online, reported and buffer values is easy to follow. Behaviour must not change.

Right now the loop matches `lapTimeSource.Detail` against `LapTimeSourcePattern` and stores the result in `m2`. It throws a FormatException when the match fails. Otherwise it pulls the `online`, `reported` and `buffer` groups into `isOnline`, `reported` and `bufferSpan`. The name `m2` says nothing about what it holds, and a reader might go looking for an `m1` that pairs with it. I'll call it `sourceMatch`, which ties it to the LapTimeSource marker. That fits this cleanup pass, which also renames `GetDiagCoordinate` to `GetPlayerCoordinate` and drops the needless temporaries in the record readers.

This is a pure rename inside one method. The pattern, the exception message and the group names all stay the same, and so does the `previousLapMs` logic that follows. I still need to check that no other local in the method is already called `sourceMatch`, or the compiler will complain. No new test is required. The existing replay tests should keep passing, and they pin down that a malformed marker still throws and that well-formed markers still parse the same three values.